Several test classes each build their own saved bulto row in prts_bultos, with slightly different column values (empty medios_carga, "No" versus "No aplica", different alto and ancho). These copies drift apart and are tedious to keep in sync when the table changes. The tests should share one way of inserting a saved bulto, with consistent, realistic column values, while keeping each test's intent.

In this test class a private Bulto(orden, largo) inserts a row for porte revision 0 on Ruta, from origin 1 to destination 2, with 500 alto, 400 ancho, peso 30 and PersonaDestino "8". It leaves medios_carga, medios_descarga and tipo_contenedor empty and uses "No" for aereo_maritimo and paletizado. SolicitudTests has its own UnBulto with other sizes and blank fields, and BultosTests.BultoGuardado writes almost the same row with "Manual", "No aplica" and "Correcto". Keeping three versions is the problem. I'm making BultoGuardado's version the canonical one and moving it into the shared Datos module as Bulto(orden, largo, peso, persona, optional revision defaulting to 0), because it already has the right parameters and its values look like what the form itself would save.

Here I delete the private helper and call Bulto(1, 1200, 30, "8") and Bulto(2, 600, 30, "8"), which keeps orden, largo, peso and persona the same. What changes are the fixed text columns, now filled in instead of blank or "No". I still need to check that the apertura assertions, which read combo texts, don't depend on those empty values. Solicitud's bulto also changes size, so its tests need the same check, and its revision 1 case has to pass revision explicitly.